When I double-click a leader line, the 符号选择 dialog lists the line symbols from Styles/地形.ServerStyle. The first time this works. If I pick the tool again and double-click a leader, the list does not come up the same way. The dialog should offer the same topographic symbols every time it opens.

The double-click handler builds the `Symbol` dialog and hands it `pLineElement`. It sets `Symbol.file` and `Symbol.pStyleGallery` only inside the `if (pStyleGallery == null)` block. That block creates the `ServerStyleGalleryClass` and adds the 地形.ServerStyle file, so it runs only while `pStyleGallery` is still null, probably just the first time. After that the gallery is cached and reused, but the dialog for that call is never told about the file or the gallery. It then opens without its style source. The fix is to keep the one-time gallery setup inside the guard and move the two dialog assignments after it, so they run on every open. Creating the gallery each time would also work, but it would reload the style file on every double-click for no reason.

The test should open the dialog twice on the same leader: pick 陡坎 with width 2.5 and press 确定 the first time, then reselect 选择标注, double-click again and press 取消. It should check that both opens show the same list of topographic line-symbol names and that no message box appears.